The stage-loading code in ManagerScript uses a cryptic abbreviated local name, `lvlSlzer`, for the level serializer. That makes the loading sequence harder to read and maintain. It should use a clear, descriptive name. Stage loading itself must behave exactly as it does now.

When entering the game scene, ManagerScript creates a logic.level.LevelSerializer. It loads the stage file from the asset bundle and passes the serializer's random source into _stage.initialize. It then applies the level data to the stage logic, locates custom entities, initializes _stageViewParent and applies the data to the view. The local holding the serializer is named `lvlSlzer`, which is hard to read. I am renaming it to `levelSerializer`, matching its type, rather than shortening it some other way. Other files in this cleanup also get small readability fixes, like dropping redundant casts and inlining a single-use local.

This is a pure rename within one method. The call order stays the same: loadStage, getRandom, applyAllToStageLogic, locateCustomEntities, view initialize, applyAllToStageView, preload. The only thing to confirm is that every use of the variable is renamed so it still compiles. A test need only check that a stage still loads and initializes as before.